The settings screen test checks the language only by which button is marked. It never checks that picking a language changes the texts, so a button that marks itself but leaves the screen in English would still pass. The shared start step will also switch a first start from Chinese to English, so the marked sequence has to start from English. Each language button should be proven to show that language's own text.

Today the test runs the settings commands and takes one screen per step by splitting the output on "textMoney:". It compares the marked language of each screen with "Cn" followed by every entry in Languages, because a first start is in Chinese. The shared RunAccepted step is changing so that after Accept it opens the settings, clicks btnEn and presses Escape. That means the first screen is marked "En". The licence tests will read the first start in Chinese.

The missing piece is a check that each click actually changes the language. Hard-coding twelve translated strings would be brittle. Instead I read the expected text from the game's localization table, through a helper on Game that takes a key and a column name. I add a list of column names in the same order as Languages. For every screen after the first, I take the labelSensitivity line and compare it with that column's value. I also assert that every non-English screen differs from the English one, which seen[0] holds, so a language that silently falls back to English fails. This assumes each column has its own labelSensitivity text that differs from English, which is worth confirming in the table. The existing checks on screens[0], such as the slider at 0.3 and the ✓ icons, stay as they are.